The application's type is matched against the "Value" names in config by comparing text with the enum's string form. Because Client and WinForm are one enum value, a config naming the other alias never matches and the brand database ID is missed. Either name should select the entry.

Today this reader compares the node's "Value" attribute with AppRole.AppType.ToString() using a case-insensitive string comparison. ToString can return only one name for a value that has aliases, so a config written with the other alias fails the test. The StandBrandDBID is then never set and brandList gets no entry. The same text comparison appears in other readers, and one of them uses the case-sensitive StringEquals. I want a single shared check in CCommonOperation that parses the name case-insensitively with Enum.TryParse and compares enum values. Null or empty names fail the check. Enum.TryParse probably also accepts numeric strings, which may need a look.

The brandList key is currently the raw NodeValue. I switch it to AppRole.AppType.ToString() so the key is the same whichever alias or casing the config uses. If a config lists both aliases, Add could now throw on a duplicate key, so that case needs checking. A test should show that a WinForm entry matches when the type is Client, that unknown names do not match, and what key brandList records.